The company importer no longer fits the shared company-data and matching code it calls. The match-mode values it switches on have been renamed, and the per-edit save follow-up and field setter now take different options. On top of that, a renamed company's folder should be brought in line only once, by the importer's own step after the commit, not a second time by each edit's follow-up. The import needs to build and behave correctly again.

The importer picks matches with a switch on mapping.MatchBy. KvK matching is used when the mode is KvkNumber or Automatically and a KvK is present. Reference is the fallback when nothing matched and the mode is Automatically or Reference. The match enum now names these modes Kvk and KvkThenReference, so I only swap the names and keep the logic as it is. KvK-only mode still goes by KvK. The automatic mode still tries KvK first and then falls back to the reference, and the ??= key rule stays. The local Set helper passes allowEmpty: false to companyData.Set. That option is now called strict, so I pass strict: false. I should check that strict: false still rejects empty values the way allowEmpty: false did, and not assume it.

After the commit, each edit runs companyData.AfterSaveAsync. A later loop then renames the folders of renamed companies, passing the old name as the previous name. If the edit follow-up also renames folders, the folder gets renamed twice, so I pass renameFolder: false. I no longer pass notifyNewClient: false. I still need to confirm whether new-client notices stay off during an import, or whether that parameter still exists. A test should import a row that renames a company with an existing folder and check that exactly one rename happens, using the old name. It should also cover both match modes, with and without a KvK.